In Game of Life, the current player's index is kept across a scene reload. If that player then leaves the game, the next round keeps an index that points past the end of the player list, and no valid start player gets picked. In that case the game should draw a new start player from the remaining players, so the round starts normally with the header controls usable.

`currentPlayerIndex` is static so the turn owner survives a scene reload. The start-up path only draws a random start player when the index is below zero. When a player is removed, for example the one at index 2 out of three, the kept index of 2 is no longer valid once only two characters remain. Nothing resets it, so `CurrentPlayer` would probably index past the end of `Characters` and the round would stall. The simplest fix is to treat an out-of-range index the same as an unset one and draw a new start player with `Random.Range(0, Characters.Count)`. I also update the doc comment to say this.

Resetting the index inside `RemovePlayer` is the other option. But that spreads the rule across callers and probably misses other ways the list can shrink, so a bounds check where the player is picked is sturdier. An index that stays in range after a removal is still kept as it is.

The test builds three players, sets the index to 2, removes that player, rebuilds, and runs the engine for a while. It then checks that `Cur` is 0 or 1 and that the top canvas group is interactable.